In the HUD menu, the "Play text" choice and the unit-type choice show the opposite label of what is in effect. Picking "Percentage" leaves value text on, and kmph shows as MPH. Each displayed option should match the setting it applies.

The "Play text" list item builds its options as percentage then value, but picks the start index with showTextPercentage ? 1 : 0. The comment says true maps to index 1, so the item shows "Value" while percentages are on. The change handler probably follows the same index-to-flag mapping, so choosing "Percentage" would turn percentages off. The unit list has the same flaw: it starts at index 0 when isUnitKmph is true, yet index 0 holds MPH. I will reorder the option lists so each label matches its index, rather than flip the index expressions. That keeps the documented mapping and leaves the handlers, which probably read the index, as they are. UpdateUnit still needs a look to confirm it agrees with the new order.

The test should open the menu with F12, move to the "Play text" item and press Right. It should then check that VHud_Mod.Instance.showTextPercentage is true. It should also check that the last "[menu]" output line shows Percentage as the selected option. That ties the flag and the visible label together in one run.